The Bind helpers on VDWrapper have names that say nothing about what they bind. BindStartup initialises a GetLastFrameDelegate holder, BindRender a GetVideoStreamsCountDelegate holder, BindResume a MethodSelector holder, and so on. Anyone wiring up a native procedure has to open each method to find which helper fits which delegate, and a wrong pick only fails at runtime with an InvalidCastException. I want each Bind helper named for the native procedure it binds, so call sites show plainly what they do, and the doc comments on the Release helpers kept in step.

Each Bind helper on VDWrapper takes an object and an IntPtr, casts the object to NativeProcedureHolder of one delegate type, and calls Init with the address. The cast is the only thing that ties a helper to a delegate. Its name does not: BindStartup casts to GetLastFrameDelegate, BindShutdown to GetFramesCountDelegate, BindConfigure to GetSizeDelegate, BindOpenMedia to GetMediaFileOptionsDelegate, BindSeek to GetAudioStreamOptionsDelegate, BindSwapBuffers to SetSwapStateDelegate. These read like lifecycle verbs and have nothing to do with the procedures involved. Since the parameter is plain object, the compiler cannot catch a mismatch. Handing the wrong holder to a helper only throws at the cast.

The fix is to name each Bind helper after the delegate it initialises. That gives BindGetLastFrame, BindGetFramesCount, BindGetSize, BindGetMediaFileOptions, BindGetVideoStreamsCount, BindGetVideoStreamOptions, BindGetAudioStreamsCount, BindGetAudioStreamOptions, BindGetSwapState, BindSetSwapState, BindGetMethodId and BindGetMethodsCount. MethodSelector is the one delegate whose type name is not a procedure name, so I'll use BindSelectMethod for it, which describes what the procedure does. Signatures, bodies and the NoInlining attribute stay exactly as they are. Only the identifiers change, so behaviour does not.

The code suggests a second option: add a generic Bind<T> and drop the per-delegate helpers. I'm not doing that. Every helper is deliberately a separate non-inlined method, and the neighbouring Invoke helpers follow the same one-method-per-type pattern, so a generic would break that convention. Keeping the methods and fixing the names is the smallest change that makes call sites readable.

The Release helpers in the same file are ReleaseStartup-style names: ReleaseShutdown, ReleaseConfigure, ReleaseOpenMedia, ReleaseRender, ReleaseSeek, ReleasePlay, ReleasePause, ReleaseResume. I'm leaving them as they are this time so the change stays limited to the Bind side. Their doc comments do name the Bind counterpart, though, so "Counterpart of BindStartup" and the rest must now point to the new Bind names. Otherwise the docs send readers to methods that no longer exist. The Bind doc comments still refer to ReleaseRender, ReleaseEncode, ReleasePlay and similar. Those stay correct because the Release names don't change. The comments on ReleaseEncode, ReleaseDecode and the SetSwapState release probably need a check for the same stale references.

Every caller of the old Bind names elsewhere has to move to the new names. The compiler will flag direct references. The riskier case is anything that finds these helpers by name through reflection, nameof strings, or generated tables, because a stale string there would fail quietly or at runtime. That needs a search before I call the change done. The sibling file that documents the Invoke helpers has the same problem, naming Init procs such as InitFilterIdProc and InitUintProducerProc that don't match their delegates. Those comments should be brought in line with the Init helper names in the same pass.

For tests, a reflection-based check would hold this in place. For each internal static Bind method on VDWrapper, construct the NativeProcedureHolder of the matching delegate, call the Bind method with it and a dummy address, and confirm it doesn't throw. Then pass the same holder to the corresponding Release method and confirm that succeeds too, which proves the bind/release pairs still share a delegate type. A second check could confirm that each Bind name, minus its prefix, matches the delegate type it casts to, with MethodSelector as the single listed exception. That would stop the names drifting again.